In the deck builder, the row of deck action buttons does not fit in its panel. Buttons that wrap past the second row, such as "Library" and "Paste import", are cut off or hidden. Every action button should be fully visible and clickable.

Right now pDeckBtn is a top-docked FlowLayoutPanel with a fixed height of 82, top padding of 4 and a left inset of 14. The comment above it says ten buttons at a 6-pixel margin wrap into two rows within that height. With the button widths given to Theme.MakeButton, such as "Save deck" at 96 and "Revert" at 80, the ten buttons wrap into three rows at this page width, not two. The third row, which probably holds "Library" and "Paste import", falls below 82 pixels and gets clipped.

The smallest fix is to raise the fixed height to 120 and correct the comment to say three rows. I could make the panel AutoSize instead, but it is docked to the top and sits under pDeckTop, and an auto-sized dock could shift the layout below it. I would rather not take that risk. The catch is that 120 still assumes three rows, so if buttons get wider or more are added, this needs another look. The test should check that the bottoms of the "Library" and "Paste import" buttons sit within the panel's ClientSize.Height.